Potion names are not built the way other item names are. A potion's quality name gets its item name glued onto it, in fixed English word order. Potions should carry their plain quality name and get a full title ("Small Health Potion", "Mana Potion") arranged the same way as every other item's title. That way each kind of potion stacks with its own kind and takes its own bag slot.

Today, when a dropped item is set up from its quality, a potion gets special treatment at the call to item.initialize. Instead of the plain quality name, it passes qualityName + " " + gd.name, trimmed. The comment explains why: Item.initialize leaves the name out of a potion's title, so the quality name has to carry it. The trouble is that the quality name argument then stops being a quality name. The words are also joined by hand, in a fixed order, rather than through the arrangement TextManager applies to other item titles.

I will pass qualityName unchanged for every item type. Then, only for UssableTypes.POTION, I overwrite item.title with TextManager.Get().ReArrangeItemDesc(qualityName, gd.name, null). That way the title is composed the way other items' titles read, and whatever initialize does with the quality name stays uniform.

Things I still need to check:
- Whether a null third argument to ReArrangeItemDesc handles an empty quality name cleanly. The old Trim covered that case.
- Whether anything else reads title before this point.
- Whether stacking really compares titles.

A test should pin down three things:
- A small health potion and a mana potion get distinct, correctly worded titles.
- Potions of the same kind still stack together.
- Non-potion titles are unchanged.